When a transparent RF command succeeds and the reader returns payload bytes after the status byte, only "Response> 01 - Resp OK" is printed. The reply data is lost. Users need those bytes displayed after the OK line so that read-style commands are useful.

Right now the ACK branch builds RespStr from the status byte alone. When RxBuf_Data[0] is 0x01 the string is just "Response> 01 - Resp OK\r\n", and the bytes from RxBuf_Data index 1 up to RxBuf_Count are dropped. The comment even says reply data isn't shown on success. For a transparent command like "22 20 <Uid> 07", the device answers with a block of data, and the user never sees it. I'll append a second line, "Data> " followed by the bytes from offset 1 as contiguous hex. I'll use BitConverter.ToString with the dashes stripped, which fits what the test expects.

The edge case is a bare ACK. The data line must appear only when RxBuf_Count > 1, so commands that return nothing still produce exactly the old Ok string. The existing assertions for the first TransparentWithCRC call and SendEOF keep comparing against Ok unchanged, which makes them a check on that. The TransparentWithoutCRC test should expect Ok plus "Data> 00DEADBEEF\r\n". That pins both the uppercase formatting without separators and the byte at offset 1 as the first one shown.